When the app saves a photo during the AR live, whoever drives the headless player can't tell that a file was written. The player should print a "saved: " line with the full path of each file created under its data folder. Photo saving can then be checked alongside the other logged events.

Right now the Program harness logs player output through Player.Logged and prints the visible buttons on each scene load. It says nothing when the app writes files. The photo feature saves a screenshot and copies it into a Pictures folder under Player.DataFolder, and the operator running the player has no sign that this happened. I'd rather not hook every save path in the game code, so I'm watching the filesystem from the harness with a FileSystemWatcher rooted at Player.DataFolder. IncludeSubdirectories is set so Pictures is covered. It has to be created after Player.Start, because the folder is probably only set or created there.

Edge cases: FileSystemWatcher events arrive on a thread-pool thread, so Console.WriteLine may interleave with other output. A file's Created event can also fire before its bytes are fully written. I only report the path, so that is acceptable. The watcher has to stay referenced for the program's lifetime, and a local in Main does not guarantee that once it is no longer used. The test checks the PNG bytes, the copy under Pictures, and the gallery log line, so this output is for operators rather than assertions.